The test methods in the tutorial test class carry prefixes like "Job22_" and "Job23_" at the start of their names. These prefixes are tracking labels. They say nothing about the behaviour being tested, and they clutter test runner output and failure reports. Anyone reading the list of tests has to skip past them to find the description. Each test name should read as a plain description of the behaviour it checks, with the prefix gone. The tests themselves should do exactly what they do today: same facts, same bodies.

Every [Fact] in TutorialTests is named with a job-number prefix and then a descriptive phrase. Examples are Job22_TutorialCountsDownThenShotsKillsAndTheRebuildLeadOn and Job23_ZCv2BitesThePlayerWithinTwoUnits. The descriptive part is already a good behavioural name. The prefix only groups the tests by some earlier work item. That grouping means nothing to a reader and shows up as noise wherever test names are listed.

The fix is to drop the "Job22_" and "Job23_" prefix from each method name and keep the rest of the name exactly as it is. The bodies need no changes. In the ones I touch, the setup stays the same: TutorialHammer(), Active("WorldWar_zombiet"), the Obj(...) calls with their positions and tags, and components like weaponselector, newtutorial, endtutorial, playerrotate and scarylight. Only the identifiers change.

I could have grouped the tests in some other way, for example with nested classes or xUnit traits per topic. That would add structure for a problem that is only about naming. The remaining names already read as sentences, so stripping the prefix is the smallest change that gives the wanted outcome. I also leave words like "Shots" or "ZCv2" alone. Rewording the descriptions is a separate matter, and this task is only about the prefix.

One edge case is name collisions. Once the prefix is gone, two tests in the class could end up with the same name. Within these hunks every remaining name is distinct. I still need to check the parts of the class I'm not editing, in case an unprefixed test there already uses one of these names. Other test classes probably carry the same prefixes, so I should look at them and make the same change there for consistency. Anything that filters tests by name, such as a CI filter or script matching "Job22" or "Job23", would silently stop matching after the rename. That needs a check too.

No new test is needed, because behaviour does not change. What matters is that the same set of facts still runs and passes under the new names, with the count unchanged. A build catches any compile-level slip, such as a duplicate method name. A test run confirms that nothing depended on the old identifiers.